The data-access helpers for the material view (FindBy, IsExist, GetUniqueList, GetMaxNumber, GetCount) hold their working values in one-letter locals like e, i and o. The same letter means different things from one method to the next: an item, a flag, a list, a row count. The other view classes follow the same habit with n, T and N. Anyone reading or changing these helpers has to work out each letter from context. The locals should say what they hold, consistently across the view classes, with no change in what any method returns or queries.

In the vwMat helpers the single letter e does several different jobs. In FindBy it is the vwMat item, which starts blank and is overwritten by FromValues for each row the reader returns. In IsExist it is the boolean result, and i is the count. In GetUniqueList it is the list of strings. In GetMaxNumber, GetCount(dbcolumn, val) and GetCount() it is a parsed row count, and GetMaxNumber also uses o for the parsed maximum. The SQL, parameter handling, reader closing and parse logic all work. Only the names hide intent, and they hide it most in GetMaxNumber, where e and o are two different quantities side by side.

I'll give each local a role name and use the same name for the same role everywhere: obj for the item being built, count for any COUNT(*) result, number for a MAX result, lst for the distinct-values list, and bexist for the existence flag. The sibling view classes get the same treatment. vwBillBody's FindBy renames o to obj, vwOffersSupply's row loops rename n to obj, and vwBarCode's counting helpers rename T to count and N to number. A reader moving between these files then meets the same word for the same thing.

I could go further. I could fold FindBy's reader loop into a shared helper, or inline the trivial locals in GetCount() and just return the parse result. I'm keeping this to renames. The bodies keep their order and statements, so anyone reviewing can check it mechanically. The comments tied to specific lines also stay accurate: the blank item returned when nothing matches, the COUNT-before-MAX guard, and the note that a NULL in GetUniqueList makes the string cast throw. Structural changes would mix a readability pass with behaviour risk on code that has no obvious test coverage.

The main thing to check is name collisions. FindBy's lambda parameter c doesn't clash with obj. vwMat probably has an instance member called number, much as vwBillBody does. These methods look static, so a local named number should just shadow it without a compile error, but I'll confirm that for each class before renaming. Each of these locals is scoped to its own method, so callers can't see them and nothing outside the method depends on the old letters. In vwBarCode, count is also the value returned from the else branch when the view is empty, so the renamed variable still carries the 0 through that path.

The other affected view classes follow the same pattern, and any I touch need the same collision check. vwOffersSupply assigns a long run of fields through the loop variable, so every occurrence in each loop body must change together. A missed one would either fail to compile or, worse, bind to some other in-scope name. I'll search each class for leftover single-letter references once I'm done.

Since nothing should change behaviour, tests should pin down what exists today. FindBy returns a non-null blank item with empty GUIDs when no row matches, and the last row read when several match. IsExist is true only when the count is above zero. GetUniqueList returns the distinct values of a text column. GetMaxNumber returns 0 on an empty view and otherwise the parsed maximum. Both GetCount overloads return the matching row count, and parameters are cleared after the calls that clear them now. If those pass before and after the rename, the refactor is sound.